Automatic e-mail and SMS notices for records such as ticket tenors, ticket types, titles, traffic violations and their charges never go out, even when recipients are configured for that table. The address lookup runs, but its results never reach the code that decides whether to send. Both addresses stay empty, so the mail and SMS blocks are always skipped. Every notification path that looks up addresses by table name and EntryID should actually use the addresses it finds, so configured recipients receive their notices again.

Each notification method starts `MailAddress` and `SmsAddress` as empty strings. It awaits `Utils.GetEmailSmsAddress` with the record's `_TableName` and `EntryID`, passing both strings along. It then sends only when each is not "". Strings go in by value, and the call's result is thrown away, so nothing the helper finds can reach these locals. The `MailAddress != ""` check is always false, and the whole e-mail block, including the user e-mail lookup, never runs. The same holds for SMS.

The obvious fix from the call's shape would be `ref` or `out` parameters. But the helper is awaited, and an async method cannot take `ref` or `out` parameters. So the helper has to hand both addresses back as its awaited result, and I deconstruct that into `(MailAddress, SmsAddress)` at each call site. I leave the arguments in place so the call signature stays as it is. Those initial values are only the empty starting strings. The helper's own declaration probably still needs a look to make sure it returns that pair.

The same broken pattern runs through many model services. That includes the `EmailAddress`/`SmsAddress` variants and the callers that go through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. Every one of them needs the same assignment, or those paths stay silent. One edge case matters: when no recipients are configured, the helper must return "" rather than null. Every guard compares against "", and a null would pass the check and try to send to nobody.

A test should pin three cases for a record whose table has recipients set up. The e-mail and SMS addresses returned by the lookup should be the ones the sends use. A table with no recipients should send neither. A table with only one kind configured should send only that kind.